The subtask test sequence has no coverage for animating an animable component, tapping an animable object, or closing all popups. Regressions in these tutorial-scripting steps could go unnoticed. The test should run them against a real spot and patch and check each visible effect.

The test currently runs subtasks one after another, such as PlayMusicSubTask with a check that a non-UI SoundChannel plays the Tutorial clip. It then moves on to the blocker and canvas checks. Nothing exercises AnimAnimableComponentSubTask, TapAnimableObjSubTask or CloseAllPopupsSubTask. I'll slot them in after the music check, reusing the same Run, RunUntil and Params helpers. First I get the spot controller for "spot-1a-1" through BaseFacade and run a "pulse" animation on it, then assert that a Garvotor.Tweening.TweenScale component ends up on that game object. That is the cheapest observable sign the animation started.

Next I tap "patch-1b". A tap on a patch probably opens PopupToolTipUnlock, so I wait with RunUntil for "UI/Canvas/Popups/PopupToolTipUnlock" to appear. The popup may open asynchronously, which is why I use RunUntil and not an immediate assert. Then I run CloseAllPopupsSubTask with the existing `values` parameters and wait for that path to go away. That confirms the close actually happened rather than only being queued. The later blocker steps stay as they are.